Several account flows misbehave. In 忘记密码, pressing back on the new-password page does not return cleanly to the verification-code step. After registering and completing 完善个人信息, the phone number typed there is not what 我的信息 later shows, especially on a phone where another user logged in before. On the profile edit form, a save the server refuses still closes the form and changes the displayed profile. Deleting the first speciality row also leaves the form saving the wrong row. The tests should cover each of these, so users see what was actually saved.

In Login, FindPasswordCommit decides whether it is on the new-password step by reading the last entry of pageState. The code-verified callback pushes FindPasswordCommitPassword onto that stack before it switches to that page. So the stack records the page being shown, not the page to go back to. Back then pops the page the user is already on, and FindCommit misreads the step. The fix is to push FindPasswordGetYanzhenma, test currmentPageState in FindPasswordCommit, and pass phoneNo when back restores a page. The test taps LoginBack on 重置密码 and expects title 忘记密码. Tapping FindCommit again must reach 重置密码, because the code is requested again for the same number.

PersonInfo's ApplySucessBack writes only name, sex and yiAge into UserAccountInformation. Contact, speciality and birth keep their old cached values. On a fresh phone that goes unnoticed. But if another user logged in earlier, those cached values are probably that user's, and 我的信息 shows them. The fix writes every submitted field back. To catch it, CompleteProfile first logs a user in, restarts, exits via 我的, then registers 13600136000. It types a phone into PhoneInput and asserts two things: the persons row's contact holds that phone, and 我的信息 shows it as Tel.

MineInfoApply has the opposite problem. It copies the form into UserAccountInformation before posting. It then refreshes MineInfo and destroys itself without waiting. FailCallback and ErrCallback are empty, so a refusal is silent while the profile already shows unsaved values. I want to move the cache writes, the ReadMineInfo refresh and the Destroy into PPCallback. Both failure callbacks should show the message through YXFrame's message box, so the form stays open with what was typed. I could instead keep the early refresh and roll it back on failure. But that means snapshotting every field, and still closing a form the user may want to resubmit.

To provoke a refusal, the test harness needs a way to make the server reject a logged-in request. I'll add a method to AppRun. It copies and clears Server.Store.Sessions under the store lock, runs the commands and puts the sessions back, so the request fails with 请先登录. The EditProfile test saves under that condition. It asserts three things: the 请先登录 message appears, MineInfoApply(Clone) is still on screen, and the profile name is still 李小明. A normal Save then shows 李大明.

DeleteMajor has its own bug. It destroys the chosen row and removes it from Majors and Yiages. But Major, Yiage and the SelectAdvantage picker's AdvantageLabel still point at the first row's labels. After the first row is deleted, the picker writes into a destroyed label and the save reads it. After a delete, they should all point at the first remaining pair. The test adds a row with AddMajor, deletes the first MajorItem, and picks a speciality in the row left. It types years into the YiageItem, so that row's values are what gets saved.

For edge cases, DeleteMajor still refuses to delete the last row, so Majors[0] should always exist afterwards. That needs a quick check against how count is maintained. MineInfoApply's sex mapping, where anything but 男 becomes 1, should stay identical when it moves into PPCallback. That callback also still finds MineInfo(Clone) by name, which should hold because the edit form opens from that page.